The Lua binding for ECSkillManager's Init does not check its argument. A bad or stale handle, or an object of another type, throws a .NET exception straight into the Lua host. It should raise an ordinary Lua error instead, the way the binding's other methods already do.

Right now Init reads the userdata pointer with lua_touserdata and indexes objs by p.ToInt64() directly. It then casts the result to ECSkillManager. If the id is missing, that throws KeyNotFoundException. If the value is some other type, the cast throws InvalidCastException. Either way the exception leaves a MonoPInvokeCallback and goes into native Lua code, which is the worst place for it. The comment says the other methods do a null check, so the fix is to follow their pattern. I'll fetch the object with Funcs.GetObj(L, 1) and use an `as` cast so a wrong type becomes null. On null I'll call LuaStatic.traceback with "nullobj call" and then lua_error. I'm assuming GetObj returns null for an unknown id instead of throwing; I should check that before relying on it.

The return value stays the same: Lua still gets whatever man.Init() reports, and a false result is not turned into an error. Nothing else needs to change. A test should call Init with a released handle and with a handle to a non-ECSkillManager object, and check that both produce a Lua error, not a CLR exception. It should also check that a valid manager still returns its boolean.